The UI view scripts name core game types inconsistently. Some spell out the full GARROTIX namespace and others use the short names. I want the situation watcher entry view tidied to match the rest of the code, with no change in how entries look or behave.

In Populate, SituationWatcherEntryView fetches the person as GARROTIX.IPerson and compares the situation against GARROTIX.Game.Get().situationHandler.GetActive() to choose between currentColor and randomColor. The behaviour is fine; the fully qualified names are just noise. Nearby views such as SeasonEndScreen and AchievementItemView are being shortened to plain Game and GameDeckDefinition, and I want this view to read the same way.

I'm only dropping the prefix on IPerson and Game, leaving GARROTIX.ISituation in the signature. Before relying on the short names I still need to confirm the file brings GARROTIX into scope, probably through a using directive. I also need to check that no other imported namespace, SOLDANO for example, defines its own Game or IPerson that would make the names ambiguous. Nothing here should change at runtime. The check is that the project compiles and the active situation's entry still gets currentColor.